The NetworkLevel script has collected dead and redundant locals, and they clutter it and produce compiler warnings. GetSpawnPoint looks up a "LevelScripts" object it never uses. It also copies spawnPoints into a local of the same name. Several methods store a value in a temporary only to return it or pass it on once. The pickup respawn code keeps a GameObject result that is never read. Another place calls GetComponent for a component it already holds. The script should read cleanly and compile without these unused-variable warnings, and gameplay behaviour must stay exactly as it is.

This is a cleanup pass over NetworkLevel with no change in behaviour intended. Right now, GetSpawnPoint calls GameObject.Find("LevelScripts") and never uses what it returns, so it pays for a scene search on every spawn for nothing. The same method also declares a local spawnPoints that copies this.spawnPoints and hides the field. The rest of the method reads spawnPoints, including the fallback that returns spawnPoints[1], so once the local is gone those reads reach the field, which holds the same array. InstantiatePlayerCharacter copies riderToInstantiate into toi and uses it only in the two Instantiate calls.

Elsewhere the same pattern repeats. The unique-name helper builds uniqueString and then returns it straight away. GetSpawnPoint's last step does the same with singleObjectFreeSpawn. The pickup spawning branch assigns the result of PhotonNetwork.InstantiateSceneObject to obj, which is never read, and that is probably the source of an unused-variable warning. In the pickup check loop, pickupObj is already a PickupObject, yet the code calls pickupObj.GetComponent<PickupObject>() before reading pickedUp. That is a needless lookup that returns the same component.

I will inline these values rather than rename or restructure anything, because inlining keeps the logic and the order of calls the same. There is one thing I need to check with the Find removal. The only effect of GameObject.Find is a search, with no side effects, so dropping it is safe as long as nothing relied on its cost or timing. The InstantiateSceneObject call must stay, because it spawns the networked pickup. Only the assignment goes. I will also drop the extra parentheses around obj in the GetPhotonView call. The same kind of cleanup fits PickupSpawner, where toi is inlined into Resources.Load. It also fits the service helper's RequestHelper, where the apiUrl local just holds PRITEVIO_SERVICE_URL.

One edge case is the shadowing. If this.spawnPoints could be reassigned between the copy and its uses, the local and the field could differ. Nothing in GetSpawnPoint does that, so reading the field directly is the same. The random ranges in the name helper and the free-spawn pick stay as they are: 1000 to 9999, and 0 to allFreeSpawns.Count, both with an exclusive upper bound.

To test this, I will confirm that the project builds without the unused-variable warnings. In single-player and multiplayer, the player should still spawn at a free point, or at spawnPoints[1] when none is free, and should get its network name through the SetName RPC. Pickups should still spawn as scene objects, and picked-up items should still be detected and respawned.